Leg statistics in the run summary are inconsistent. A leg traded on several days, or in several trades that share one key, counts once in legs traded but once per trade in wins and losses. Win and loss counts can then exceed the number of legs, and the leg win rate can pass 100%. Each leg should count once, as a win or a loss by its total P&L, the way groups already are.

Today ComputeLegCounts builds the leg key from LegRunId, falling back to LegId and then Id, and collects the keys in a HashSet, so legsTraded is the number of distinct keys. The win and loss tallies are taken per trade, though: each trade's JsMathRound(Pnl) adds to winLegs or lossLegs. When one key covers several trades, for example the same leg opened again the next day, the numerators count trades while the denominator counts legs. The existing comment even admits the rate can go over 100. I want a leg judged the way a group is, by the sum of its trades.

So I replace the set with a dictionary from key to summed, rounded P&L, then loop over the entries once to count wins (>0) and losses (<0). legsTraded is the dictionary count. Each trade keeps its own rounding before summing, matching the rounding the per-trade counting used. A leg whose total is exactly zero counts as neither, same as a zero trade did before. The rate then can't exceed 100. A test should take one winning trade twice with the second OpenTs a day later, and assert one leg traded, one win and a rate of 100.0. Other summary fields probably need no change, but the group logic is worth a glance for consistency.